The tree catalogue only answers one-off questions about which sapling or seed belongs to a tree. Callers such as the replanting and planting code want a whole answer at once: a tree's sapling together with its seed, and everything known about a sapling (seed, display name, highest tool tier of the trees it grows into, biomes, whether it is planted from its seed alone). Today they have to stitch this together from several lookups, which is awkward and easy to get wrong.

The catalogue class, described by its own comment as game-free, already records trees, logs and stumps with their tool tiers, the stumps trees leave, the saplings that grow into each tree and the seed each sapling needs. What it lacks is a way to hand back those facts as one bundle. I want two small immutable result types in this namespace. ReplantInfo pairs a sapling with its seed. SaplingInfo carries the sapling, its seed, its name, a TreeTier that is the highest tier among the trees it grows into, a Biomes value held as an int (probably flags), and SeedOnly. Read-only properties set in the constructor keep them plain data that callers cannot change. I prefer this over out parameters or tuples because names survive refactors and read clearly where they are used.

The catalogue methods that return these, and the callers in other files, still need to be written or updated. Tests should check that TreeTier is the maximum over several trees and not the first one found, and that a tree or sapling the catalogue does not know gets a clear not-found result.